When text is inserted just after the \begin{document} line, the insertion-offset code looks up the same document line twice in one long expression. It is hard to read and wastes a lookup. It should read cleanly and insert text at exactly the same place as before.

At present, when \begin{document} is found, the code calls ActiveEditor.Document.GetLineByOffset(startIndex) twice. It calls it once to read EndOffset and once more to read DelimiterLength, all in one long statement. The two calls return the same line, so the repeated lookup is redundant, and the line is hard to read. I want to fetch the line once into a local DocumentLine and sum its EndOffset and DelimiterLength. That needs braces around the if body. Keeping the fully qualified ICSharpCode.AvalonEdit.Document type name avoids touching the file's using directives.

Behaviour has to stay the same. If startIndex is -1, offset keeps whatever value it had before, and the Insert, refreshDoc and saved=false calls that follow are untouched. A test should check that text still lands at the start of the line after \begin{document}, for both LF and CRLF line endings, including when that line is the last line of the document. It should also check that offset is left alone when the marker is missing.